When a quest is won with a helper unit borrowed from another player, the battle result does not offer to follow that helper. That follow-up is part of the expected flow (J039). After a win with a helper, the server should record the rental as settled and clear the current quest. The player should then be asked whether to follow the helper. Confirming should show "You are now following Aria." and add the helper's owner to the player's follows. Without this, borrowing a helper never turns into a lasting social link.

Today the quest battle tests cover start, fight, results, retire and the debug buttons, but nothing after a helper-assisted win. The quest start can record a rental player on the current quest, but nothing checks what happens to that rental once the battle ends. There is also no check that the player is offered the chance to follow the helper. The need is to close that loop. When the result comes in, the rental should be committed on the server: the current quest clears and no uncommitted rental is left. The client should then ask whether to follow, and on confirmation the follow should persist on the server.

I want the commit to happen on the server as part of processing the result, not as a separate client request. That way a client that dies between the result and the follow question cannot leave a dangling rental. The follow question is then only an offer layered on top. Probably the result and follow handling elsewhere needs a small popup (a FollowConfirmPopup with an OK button) and a server endpoint that adds to Follows. A likely edge case is a helper the player already follows; the popup should probably not appear then. That needs a look in the server and UI code.

The test should pin the whole sequence. It opens quest 1001001, opens the mercenary area of the party formation and taps the icon whose character belongs to player 900001. It starts the battle and asserts that CurrentQuest.RentalPlayerId is 900001. It then runs on auto until the result and waits until both CurrentQuest and UncommittedRental are null. Finally it waits for the follow popup, confirms it, checks the "You are now following Aria." text, and asserts that Follows contains 900001.